The shared text-control library that our MI screens use for amount entry and the screen context menu has been renamed: its namespace, its text-box and context-menu types, and the text property. This form still refers to the old names, so it no longer builds against the current library. The screen should build again and behave exactly as before. It should still load the stored federal estimate, extension, credit and MI line amounts, show "0" for blanks, and write the same values back on save. Users should see no difference.

Today this form imports the OLTTextControl namespace. In its constructor it builds an OLTFedContextMenu, calls GenerateIndivContextMenu on it, attaches the result as the form's ContextMenuStrip and disables the delete-screen item. The load path reads the first row of the returned table. It fills the tax-withheld and credit labels directly and sets the OLTText property on each amount text box: estimated income tax, extension payment, credit from last year, next-year tax, and the three MI line boxes. An empty stored value is replaced with "0". The save path builds an update against mi_ln_L1040 from the same OLTText values, again mapping an empty string to "0". It then runs the query, recalculates the refund meter and records session history.

The need is purely external. The library behind these controls now exposes JALVOTIXTextControl as its namespace, JALVOTIXFedContextMenu as the menu class and JALVOTIXText as the text property. Every reference to the old names in this form stops resolving. Sibling MI screens are being moved over to the same names, and they follow the same pattern: the using directive, the context-menu construction, and every read or write of the text property. So this form needs the same treatment to stay consistent and compile.

I'm doing a straight rename rather than adding a namespace alias or a compatibility wrapper that maps the old names onto the new ones. An alias would not keep the build green on its own, because C# cannot alias the renamed text property, and the stale name would stay in this file while the rest of the screens move on. A wrapper property would only add indirection around a property whose meaning hasn't changed. The library's behaviour is assumed unchanged, so swapping the identifiers one for one keeps the load and save logic intact. I'm leaving the local variable oltFedContextMenuInd as it is, since it is only a local name. I'm also leaving the OLT_MI_IndivNavigation alias alone, because it points at NorsaVo.GalviTec.OLTSTMIFlowNavigation, which belongs to this project and not to the renamed library.

The edge cases stay the same. Blank database values still show as "0" on load. Blank text still saves as "0", because the emptiness test simply compares the renamed property against "". Every assignment and read must move to the new property, including both sides of each ternary in the update, so no half-converted expression is left behind. The labels use the standard Text property and must not be touched.

Beyond this file, the designer partial for this form probably declares the text boxes with the old fully qualified OLTTxtBox type. Another screen's field declarations use that form, and they need changing to JALVOTIXTxtBox as well, so I'll check the designer. The project reference and any other screens still using OLTTextControl also need a look, because a single leftover reference will break the build.

For verification, the key check is that the project compiles with no reference to the old namespace. After that, a test should open this screen against a row with some blank and some filled amounts, and confirm that blanks show "0" and filled values round-trip. Saving should produce the same update text as before for the same inputs. The context menu should still appear with the delete-screen entry disabled.